Roster details loaded from the database come back with duty codes that have an Id but no description. Both the single-detail lookup and the date-ranged list build the scheduled and actual duty codes with a null name. Anything that shows or prints a shift's duty, such as the roster editor or the Weekly Schedule report, has no text to display. I want every roster detail read from the database to carry the description of both its scheduled and actual duty codes. A shift whose duty code is missing should still load, just with no description.

Today RetrieveRosterDetail and the private Read(where, parameters) both select d.* from RosterDetail, joined to Roster and Area, and Read also left-joins Employee for the first and last name. For ScheduledDutyCode and ActualDutyCode they build new BaseCode(id, null, false), so only the Guid from SchedDutyCodeId or ActualDutyCodeId is filled in. The description is never fetched. Any consumer that wants the duty's text gets null. The editor and the printed weekly schedule are the places users will see that.

The description lives in the Code table, keyed by ID, which the test install also writes to for the Cook duty. The simplest fix is to join Code twice in the same query, once aliased for the scheduled duty and once for the actual duty. Each description is exposed under its own column name, SchedDuty and ActualDuty, and passed as the BaseCode's second argument through r.Get<string>. Aliasing matters because both joins produce a Description column, and d.* or the Area join could also clash.

One alternative is to load the codes afterwards through a code manager or cache and fill in the names. That means a second round trip per detail, or a lookup table the manager doesn't have today, and it splits one logical read into two places. The code already fetches employee names by joining in the same query, so doing the same for duty codes keeps the two readers consistent and costs one query.

The joins have to be LEFT JOINs. A detail may have an empty or unmatched duty Guid, and an inner join would silently drop the row from the roster. With a left join the description comes back as NULL. I expect r.Get<string> returns null for DBNull, since it's already used for nullable columns like first and last name, but that's worth a check. The BaseCode then looks exactly as it does today. I leave the existing join shapes alone. RetrieveRosterDetail keeps its LEFT JOIN to Area and Read keeps its inner JOIN, so which rows come back does not change.

Both query sites need the same treatment, or a detail fetched singly would differ from one fetched in a list. I'm not changing BaseCode's constructor or the third false argument. Other readers of RosterDetail, if any, still need a look to see whether they build duty codes the same null way. Callers that currently resolve the description themselves could later drop that work, but they don't need to change now.

For tests, the roster screen suite seeds a Code row named Cook. A test should save a shift whose scheduled duty points at that code and read it back through both paths. It should assert that ScheduledDutyCode carries the Id and the description "Cook", and the same for the actual duty when set. A second case should save a shift with no duty code and confirm it still loads, with a null description, so the left-join behaviour is pinned down.